In the error-send dialog, saving the username, clinic name and email works at first. After the dialog closes, though, a later settings save writes the old values back over them. The last values the user saved should stay in effect for the rest of the session and beyond it.

On close, frmErrorSend_FormClosed restores the in-memory Settings.Default values from the prev_username, prev_clinic and prev_email fields. Those fields hold whatever was current when the dialog opened, which is probably captured in the constructor or on load; I still need to check. When the user saves, the OK path writes edUsername, edClinic and edEmail into ClinicName, Email and the related settings, then calls Save(). The prev fields are never updated, so the close handler puts the stale values back in memory. Disk is still correct, but the next Save anywhere in the app writes the old values out.

I could skip the restore whenever the result is OK. I would rather keep a single rule instead: after a successful Save, I set the prev fields to the saved text. The close handler then always restores the last saved state, which still undoes Cancel edits. I'll also correct the summary comment. A test should save new values, close the dialog, trigger another Save, and confirm the new values persist. Cancel should still revert.